The main form's code still calls a group of shared helper classes by their old "Sila" names. This covers the startup performance switches, the invoice startup cache, the service job client, the invoice approval ledger, the backup folder service, the connection settings, idle logout, the read-only data loader and the startup coordinator. These helpers are moving to the product's "Velrato" naming, which VelratoSessionContext already uses. The form needs to refer to them by their new names so the project keeps building and reads consistently. Runtime behaviour must not change at all.

This partial of FrmMain handles several jobs. It prepares idle invoice spares and the sales workspace spare. It warms up invoice data before opening FrmItemJardMemo, sets the system-alerts refresh interval, checks pending invoice approvals, runs the exit backup and the timed auto backup, and runs idle logout. Every one of these calls static helpers through a Sila-prefixed class name: SilaStartupPerformanceSwitches, SilaInvoiceStartupCache, SilaServiceJobClient, SilaInvoiceApprovalLedger, SilaBackupFolderService, SilaConnectionSettings, SilaIdleLogout, SilaReadOnlyDataLoader and SilaStartupCoordinator. The session key already comes from VelratoSessionContext, so the file mixes two naming schemes.

These helpers are being renamed to the Velrato prefix across the solution. Sibling partials of FrmMain are moving to the same names in the same pass, such as VelratoReadOnlyDataLoader, VelratoInvoiceStartupCache, VelratoStartupPerformanceSwitches and VelratoInvoiceApprovalLedger. Once the old class names are gone, this file stops compiling, so I need to update every reference here to match. The work is mechanical. It is a type-name swap only: the members called stay the same, including InvoiceSpare, InvoiceWorkspaceSpare, DeskSlimmingCachedOn, PendingCount, IsAutomaticBackupDisabled, IsBackupOwnerDevice, name_sa, ConfiguredMinutes, ShouldLogout, ClearSessionCache and Reauthenticate. Arguments, conditions and control flow are untouched.

I could leave the old names alive through an Imports alias or thin forwarding classes. That would keep this file unchanged for now. But it would hide the inconsistency, and every future reader would have to trace two names for one thing. Since the other partials are switching to the new names directly, I do the same here rather than keeping a compatibility layer.

Some things deliberately stay as they are because they are not part of this rename wave. These are SilaCloudRuntime.IsOnline, SilaMainDeviceExitBackupGate, SilaMainDeviceBackupGate and the UseSilaWorkspace property. The "SILA_AUTOMATIC_BACKUP SKIPPED_NOT_OWNER_DEVICE" trace text also stays. Anything that watches the logs for it probably depends on that exact wording, so I leave it alone. I have to be careful not to rename these by a blanket search-and-replace.

Each referenced member must exist with the same signature on the renamed class. That matters most where results feed conditions. The 900000 ms (15 min) interval choice depends on DeskSlimmingCachedOn. The minimized-window skip that sets _systemAlertsRefreshSkippedWhileMinimized depends on it too. The backup early exits depend on IsAutomaticBackupDisabled and IsBackupOwnerDevice. The idle timer enabling depends on ConfiguredMinutes > 0. I still need a solution-wide search for any remaining reference to the old names, including other FrmMain partials and other forms, and for reflection or string-based lookups of those type names.

The first check is a clean build. Beyond that, a test should pin down that behaviour is unchanged. NeedsInvoiceSpare should return true only when the spare switch is on and _invoiceSpare is Nothing. TakeSalesWorkspaceSpare should return Nothing when the workspace switch is off or the session key differs. IdleLogoutTimer.Enabled should follow a positive configured idle limit. PerformIdleLogout should still clear the read-only session cache and call Reauthenticate on the coordinator. Both backup paths should still skip when automatic backup is disabled or the device is not the backup owner, and should still write the same trace line in the second case.